Titles and body text that users type into the photo title and text boxes, which are often Japanese, are not kept reliably. The RTF stored for PhotoTitle, TextData and the line-split TextTmp can probably differ from one read of the same control to the next, or not survive being loaded back into a box. Then an unedited box can be reported as changed on LostFocus, and non-ASCII characters risk being damaged. Every title and text should be stored in one consistent RTF form, so that content survives intact and the change check only fires after real edits.

Today this form moves RTF between the rich text boxes and the module arrays in three ways. On entering an edit box, it loads the stored RTF into the control and reads it straight back. The inline comment explains that this stores the control's own RTF form, so that the LostFocus comparison sees an unedited title as unchanged. On LostFocus, each handler compares the array slot with the control's Rtf, calls changeTagC when they differ, and then overwrites the slot. The line-splitting routines copy SelectedRtf into RTxtTemp, adjust fonts there, and store RTxtTemp.Rtf into PhotoTitle or TextTmp.

That design assumes the control's Rtf property is stable and can be fed back into a control without loss. I suspect this fails for non-ASCII text, probably on Mono, which a comment elsewhere says reads empty RTF as a single line break. If the same content can come back as different RTF strings, or if characters are encoded in a form that does not round-trip, then the raw string comparison misfires and stored titles can be damaged.

I want a single normalising step, RtfU, applied every time RTF leaves a control. That covers every store into PhotoTitle, TextData and TextTmp, the control side of every LostFocus comparison, and every copy of SelectedRtf or Rtf into RTxtTemp. I considered normalising only at the comparison. That would fix the false change flag, but the arrays would still hold whatever the control produced, and the damage to characters would remain. I also considered loosening the comparison to plain Text, but that would miss real edits to font, size or colour, which this form clearly cares about. Normalising at every read keeps the array contents and the comparison in one form, and it keeps the existing round trip on entry meaningful.

Some edge cases need care. RtfU has to be idempotent, because the entry round trip stores an already normalised value and LostFocus normalises again. Without that, every focus change would flag a change. Data loaded from older saves is in raw form until the first entry into a box rewrites it, so I need to check that entry doesn't call changeTagC for that rewrite. It doesn't, because the rewrite happens before the comparison baseline is taken. Empty content must survive RtfU unchanged, given the Mono comment about empty RTF. I also need to confirm that every control accepts RtfU's output when it is assigned back via Rtf or SelectedRtf.

The same rule has to hold everywhere RTF is read, not just in this file. That includes the font and colour routines that rewrite PhotoTitle and TextData across all pages, the title and text dialog with its OK comparison and its own line splitting, and the SelectedRtf replacements used when changing fonts. If any one read is missed, a raw string sneaks back into the arrays and the comparisons drift again. Saving and printing code that consumes these arrays probably needs a look too.

A test should pin down four things. First, entering a box and leaving it without editing does not call changeTagC, for both ASCII and Japanese content. Second, a real character or formatting edit does call changeTagC. Third, RtfU applied twice gives the same result as applying it once. Fourth, the text read back from a control loaded with a stored title matches what the user typed, including non-ASCII characters and the empty case.